The test that restarts the WCF service with a failing implementation builds its ServiceHost by hand: it picks the binding, the address format and the known-types setup itself. Tests should start a server exactly as the real application server does, so the two cannot drift apart.

Right now the test closes the host and then rebuilds it inline. It creates a ServiceHost for CorteTrasAplicar, adds an endpoint for ServiceReference.IKEdOmetaWCF over NetTcpBinding with SecurityMode.None at net.tcp://127.0.0.1:{puerto}/KEdOmetaWCF, applies KactusDiscovery.TiposConocidos, and opens the host. Any change to how the server sets up its endpoint, for example credentials or known types, would not reach this test, so it would pass against a setup that production never uses. I want the server side to provide one way of opening the host, taking the port, a user, a password and the implementation type, and I want the test to call it with "admin", "clave" and typeof(CorteTrasAplicar).

Because puerto is a string here, I have to parse it into an int. Conectar() probably has to present matching credentials, so that helper and the other places that open a host in these tests still need a check. The test should still show that AS_ApplyUpdates throws a COMException once the restarted service cuts off after applying.